Several pieces of our game scripts use throwaway or misleading local names that make the code harder to read and review. The AI controller's ring, flag and player lookups call their arrays "randos" and their results "rando". Elsewhere, names like "ScoreFlash1", "RT" and "ssec" say nothing about what they hold. Anyone reading the AI targeting logic has to reread each loop to work out what it is searching. I want these locals renamed so each says what it holds, with no change at all to gameplay or AI behaviour.

Right now checkForRing and checkForFlag each gather every object of one type with FindObjectsOfType, walk the array, and keep the transform with the smallest distance to this controller. Both store the array in "randos" and the running best in "rando". The names hide the fact that one searches rings and the other flags, and they hide that the result is the nearest one. targetPlayerWithFlag and getTarget do the same with Player objects under the same array name. In each case the logic is simple but the names are noise, so the fix is purely a naming one.

For the collection I will use the plural of what it holds: rings, flags, players. For the result in checkForRing and checkForFlag, "nearest" fits, because the loop keeps the entry with the lowest distance. getTarget already calls its result "target", so only its array needs a new name. targetPlayerWithFlag is worth a closer look before I pick a name. It assigns minDistance but never compares against it. Its condition only asks whether the player has a flag and is on a different layer from this object, so it returns the last such player in the array, not the closest. Calling that result "nearest" would be false, so I will name it "carrier", which describes what it actually returns. Whether it ought to prefer the nearest carrier is a behaviour question that deserves its own look. It does not belong in a rename.

I am deliberately not merging the two near-identical nearest-object searches into a shared generic helper, even though the code invites it. That would change structure, and it would need care around the FindObjectsOfType cast and the Transform return. The point here is readability at zero risk, and a pure rename keeps the change easy to verify by eye. Every read and write of each old name has to move together, including the compound condition in getTarget. There the flag check and the layer comparison both index the array, and the minDistance assignment chooses 0f for a flag carrier.

The same cleanup applies to the other scripts that still carry such names. In IndicatorResizer, "ScoreFlash1" becomes a normal camel-case "scoreFlash", and "RT" becomes "flashRect", since it is the RectTransform of the score flash object whose sizeDelta feeds rtWidth and rtHeight. In CarSpawner, "ssec" holds the IndicatorResizer fetched from the indicator panel, so I will name it for that. Its null check and the init call with nomCams, iCam and the camera must follow the rename. Other scripts may share the same habit and still need a pass.

Edge cases are only about scope. None of the renamed identifiers is a public field or a serialized member; they are all locals inside method bodies. So scenes, prefabs and inspector values are unaffected. I should still confirm that no local shadows a field of the same new name, for example "target" or "nearest" on the controller class.

As for verification, the project must compile cleanly. A play session should show AI cars still driving to the nearest ring or flag and still chasing an enemy flag carrier, with score indicators sized as before. Any difference in targeting would mean a rename went wrong.